Clearing a stock-take check (SaveClearGBChecked) marks as scrap every barcode passed in. That includes barcodes already confirmed as checked and barcodes that are not on that check at all. Clearing should scrap only the check's own barcodes that are still unchecked, so a bad or stale barcode list cannot write off good stock.

Today the scrap update in the clear path filters only on the product row. It needs scrapflag '0', deliverflag '0' and a matching barcode, and binds :barcode and :UserID. Nothing links it to the check being cleared. A barcode already set to checked through UpdateGBChecked gets scrapped, and so does any barcode from the same account that was never part of this check. I'll add an exists condition to the same UPDATE: a tp_pm_gbcheckeddetail row for :CheckedID, with that barcode and gbcheckedflag '0', and bind checkedID as a new parameter. I prefer this to a separate lookup in C# before each update. One statement keeps the check and the write together in the transaction, and resultCount then counts only rows that were really scrapped. The statement that sets the detail flag to 3 also needs a look, to confirm it is limited the same way.

The test should clear a list that holds two unchecked barcodes, one already checked and one outside the check. The two unchecked ones should end up with flag 3 for this user and ScrapFlag 1. The checked one should keep flag 1 and ScrapFlag 0, and the outside one should keep ScrapFlag 0.